The end-of-day report tests create their own payment forms, "Cash" and "Card", instead of using the payment forms the database already provides ("Gotówka" and "Karta płatnicza"). The payment section of the report is therefore only checked against made-up rows. It is never checked against the names a real hotel would see. The extra rows may also sit beside or clash with the existing dictionary. The fixture should use the standard payment forms, and the report assertions should expect their real Polish names in the previewed lines and in the generated PDF.

The fixture script builds two stays, meals, services and four sale documents in dok_dokument. The two payment forms those documents point at come from two fresh inserts into FormyPlatnosci named 'Cash' and 'Card', with LAST_INSERT_ID captured into @cash and @card. The assertions then look for lines such as the first stay, a tab, "Cash", a tab and 130.00. The report prints whatever Nazwa the payment form carries, so the test only proves the grouping works for rows it invented.

I think the payment dictionary is probably already seeded with the standard forms, including 'Gotówka' and 'Karta płatnicza'. Adding parallel English rows gives two forms per method and hides whether the report handles the names real installations use, including the non-ASCII characters in both. It is more honest to resolve @cash and @card from the existing rows by name. I'll do it in a single SET with two subqueries. I'll take MIN(FormyPlatnosciID) so that a duplicate name still gives one deterministic id and never makes the subquery return more than one row. I don't want to insert the Polish names myself. That would only rebuild the same problem and could duplicate the seeded entries.

There is an edge case. If the dictionary did not contain these exact names, both variables would be NULL. The documents would then be stored without a payment form, and the Contains assertions would fail. That is the right outcome, because it shows that the seed data changed. The rest of the fixture stays as it is. The first stay still has a cash document of 100 split with 50 on card, plus a cash document of 30. The second stay has a card document of 200 and a correcting document of 999 that is tied to another document through dok_dodok_id.

The assertions have to follow the new names. For the first stay, the two cash slots must sum to "Gotówka" 130.00, and the card part of the split document must appear separately as "Karta płatnicza" 50.00. For the second stay, "Karta płatnicza" must show 200.00. The check that no line contains 999 stays, so the correcting document is still excluded. The second test previews the report without a database write flag and also reads back the produced PDF. It asserts the second stay's card line in both places, so both of those expectations change as well.

What the tests should pin down is that payments are grouped per stay and per payment form, and printed with the form's stored name, diacritics included, in the text preview and in the PDF. I'll make sure the PDF text extraction in SummaryData.Lines keeps "ó" and "ł" intact. If it doesn't, the PDF assertion in the second test would fail even though the report itself is correct.